When SetLocation is called with a year, day, hour and minute, the simulator rejects the time part and logs an exception, so the requested time is not applied. Separately, when a sim call fails, the error is reported but the connection stays open, and disposing the interface does nothing. SetLocation should set the time without simulator exceptions, and failures and disposal should leave no connection open.

The setup routine maps client events to sim events: the PAUSE_ON mapping, its notification group and priority. But nothing maps the events SetLocation probably transmits to set the clock, so the simulator gets unknown event IDs and logs an exception. The fix is to map each time event to its simulator name (ZULU_YEAR_SET, ZULU_DAY_SET, ZULU_HOURS_SET, ZULU_MINUTES_SET) next to the pause mapping. These events are only transmitted and never listened for, so unlike the pause event they need no notification group or priority. I still need to confirm that the enum entries exist and that SetLocation sends the same IDs and argument order.

The catch block that reports "Sim Error: " only sends the message and keeps a connection that is probably broken. I want it to call CloseConnection and then DisposeConnection. Dispose is empty today, so it should call DisposeConnection as well. Since Dispose may run after a failure has already disposed the connection, I need to check that DisposeConnection tolerates a second call. The existing SetLocation test passes 1,1,1 for the time. It should use realistic values such as year 2024, day 100, hour 12, and assert that the SimConnect log has no "Exception received" entry.